The DAQmx system designer plug-in should build cleanly and be loadable into the system designer's catalog so its devices can be placed on a system diagram. Several of its system model files import namespaces they don't use, and some of those probably don't resolve in this project.

This file's header imports NationalInstruments.VisualBuilder, NationalInstruments.Collections, NationalInstruments.DAQmx.SystemDesigner.SystemModel, NationalInstruments.HardwareManagement and NationalInstruments.Pxi.SystemModel.BaseObjects. Nothing in the code I'm keeping seems to need them. They most likely come from assemblies the plug-in doesn't reference, and an unresolved namespace in a using directive is a compile error, not a warning. So I'll drop those five and keep the rest: Resources, SystemModel, composition, Envoys, Xml.Linq, Persistence, SystemManagement, Pxi.SystemModel and SoftFrontPanel.SystemModel. I'll also leave the self-import of the plug-in's own SystemModel namespace, since it is harmless.

I could add references to make those namespaces resolve. But that would pull in dependencies the code doesn't use, so removing the directives is the smaller fix. The same cleanup is needed in the sibling files that import the Helpers and Persistence namespaces. I'll still check for any type that was actually coming from a removed namespace. The check that matters is that the plug-in assembly compiles and a test can instantiate a DAQmx catalog item from it.